In the settings dialog, a source or destination folder box that holds only spaces passes the "folder not set" check on OK. The stored value is trimmed, so it ends up empty anyway. Whitespace-only entries should get the same warning as an empty box.

Today ButtonOk_Click checks textBoxSrcFolder.Text == "" only when radioButtonSubFolder is checked, and it checks textBoxDestFolder.Text == "" unconditionally. Both comparisons are exact. A box containing only spaces is therefore accepted, and the value is trimmed when it is stored, so the dialog closes with an empty folder that the validation was meant to block. The existing comment already says the source folder is required only when the individual source option is selected, so a blank-looking value has to count as unset. The fix is to compare the trimmed text against "" in both places.

I'll trim rather than use string.IsNullOrWhiteSpace. Trimming matches how the value is stored, so the check and the stored value agree on what "empty" means. The main-screen source option must still accept an empty or whitespace box, and it does, because the radio-button condition stays the same. A test should enter spaces into each box, press OK, and confirm the warning appears and focus goes back to that box.